PlayerControl has two misspelled method names, UsGravity and ChestTiem, which make the player script harder to read and search. They should read as real words so the gravity step and the chest delay coroutine are easy to find. Player behaviour must stay exactly the same.

In Update, after the speed ramp-up, the script calls UsGravity, which applies gravity when controller.isGrounded is false. Further down, ChestTiem is a coroutine that waits one second and then calls guiCamera.ShowPanelChest(true). Both names are just typos. I am renaming them to UseGravity and ChestTime and changing no method bodies. UsGravity has one caller here, in Update, so I update that call along with the definition.

ChestTiem needs more care. A rename only breaks the build if a direct call still uses the old name. A string call like StartCoroutine("ChestTiem") would compile and then quietly fail to start the coroutine at runtime. So I still need to search the whole project for "ChestTiem" in any form before settling. Other odd names, such as GlobelValue, live elsewhere and are out of scope. No test is needed beyond checking that gravity and the chest panel still work in play mode.